Recalculating member prices on an order crashes with a null reference when an order line has no dish record attached, for example when the dish has been removed from the menu but still appears on an existing order. The whole pricing pass stops because of one such line. The crash happens in both the provisional-only path and the general path, for lines with and without a spec. Lines with no dish record should be skipped or keep the member price they already have, and the rest of the order should still be priced normally.

Each recalculation method loops over order items and sets `item.NumMPrice` from `item.Dish.NumMPrice1`. A member price of zero falls back to `item.Dish.NumPrice1`. When a spec is involved, a matching `dishSpc` with a nonzero `NumMPrice1` takes priority, and otherwise the same dish-based fallback applies. Nothing checks `item.Dish` before it is dereferenced. So any line whose dish lookup came back empty throws, and the quantity-guarded computation of `NumOrgChangePrice` that follows never runs for that line or for any line after it.

The cause is the same in four places: the no-spec and spec branches of the provisional-only method, and the matching pair in the second method. I could filter null-dish items out of the loop, but that would also skip the `NumOrgChangePrice` work. That work does not depend on the dish at all, so skipping it would be wrong. Instead I guard only the part that needs the dish.

In the no-spec branches I wrap the assignment in an `item.Dish != null` check, so the existing `NumMPrice` is left unchanged. In the spec branches the conditional expression still has to produce a value. I keep the spec price first, because a spec member price is still usable without the dish record. For the fallback I add an `item.Dish == null` arm that returns the current `item.NumMPrice`. That gives the same "leave it alone" behaviour as the no-spec branches. The spec lookup itself dereferences `item.ChDishno` and `d.ChDishno`, not the dish, so it needs no change. Whether the dish can be null only transiently, or whether callers should repair the data upstream, still needs a look. That question is separate from stopping the crash here.

A test should cover the following cases. A null-dish line with no spec keeps its prior `NumMPrice` and still gets `NumOrgChangePrice` computed when `NumNum > 0`. A null-dish line with a matching spec whose member price is nonzero takes the spec price. A null-dish line with no usable spec keeps its prior value. A normal line in the same order still resolves correctly, including the zero-member-price fallback to `NumPrice1`. Both methods should be exercised so the two copies stay consistent.